The top-of-screen Banner is awkward to reuse and does not behave consistently. Callers cannot give it its two messages: there should be settable Text1 and Text2 properties that show up in the banner, including when changed later. After the banner hides and is shown again, it should start over on the first message, without the caller resetting anything. Its size should follow the actual page orientation. When portrait is not supported, it should use the same landscape height and text width as everywhere else, not a separate size with unbounded text. This keeps the banner predictable across pages and orientations.

Today the banner's texts seem to be fixed in the view, since a caller has no way to set them. It has two phases. Show makes it visible with its slide offset at 0. The first call to ShowSecondTextAndSetDelay only marks that a second text is pending. The next call fades textBlockText1 to 0 and textBlockText2 to 1, then hides the banner after DelayToHide and raises BannerHidden. The existing test has to set text1.Opacity back to 1 by hand before calling Show again. That tells me Show does not restore the first text, so a second showing would open on the wrong message. I want to expose Text1 and Text2 on the control, wired to the two text blocks so that a later assignment updates what is on screen. I also want Show to put the opacities back to first visible and second hidden.

The sizing is the other half. In portrait with expanding support, the height currently tracks the measured text: the test forces a 90.7 px text block and expects 100. Without expanding it gets 72. When portrait is not supported at all, the banner falls back to 72 with MaxWidth left at infinity, even in LandscapeLeft. That is the inconsistency. With portrait unsupported the banner should simply use the landscape sizes, 54 tall and 624 wide. The portrait-up case should settle on 72 and 408 instead of growing with a forced text height. The slide offset used when hidden follows the height, so in the default test orientation it moves from -72 to -54. I still need to check how the code picks that default orientation, so I can be sure the -54 is not an accident.

I could keep the text-driven growth and just special-case the unsupported-portrait branch. But the expanding flag then keeps producing heights that depend on font metrics, which makes the layout hard to reason about and hard to test. Fixed per-orientation values are simpler, and the hide offset stays easy to derive. Any other pages or code that rely on the banner's old 72 px or 100 px height, or on its text content in XAML, probably need a look once the texts move to properties.

The ImageSlider helper in the tests currently overrides the track height to 300 on ImagePickerScaleTrack before setting Count. If the view itself defines the 300 px track, the test should not patch it. Instead it should construct the slider with Count = 4 and call UpdateLayout so the real layout is used. That checks the view rather than a test-made geometry, so I should confirm the XAML value matches.

The banner test should pin down several things. The initial texts should come from the properties, and a later change to Text1 should reach the text block. The first ShowSecondTextAndSetDelay call should not yet show the second text, and the next call should give opacities of 0 and 1. BannerHidden should arrive within the timeout, with the banner collapsed and the slide offset at -54. After Show, the opacities should be back to 1 and 0 with no manual reset, and a single ShowSecondTextAndSetDelay should leave the first text visible. The sizing theory should cover portrait-up, landscape, and portrait unsupported with expanding off, each with explicit height and MaxWidth.